The vision code compares entity types and states against bare numbers: type 150 for the commander, type 22 for radar, states 2 and 3, and a default sight of 6. Readers cannot tell what these values mean, and the files could drift apart. Give them shared names so the intent is clear and consistent.

In this file the sight loop checks `e.Type == 150` so a commander can take its fitted sight when that is larger. It also skips non-unit sources whose `e.State` is 2 or 3. The mirror file uses the same literals and gates power on `type == 22`, and another file falls back to a sight of 6 for unknown types. Nothing enforces that these copies agree. The comments ("Type 150", "state 2 or 3") are the only clue to what the numbers mean. I'll put named constants on `SightTable`, which already owns `Rows`, and use them everywhere. That keeps one source of truth next to the data it describes, which beats adding local consts in each file.

Behaviour must not change. The constants have to hold exactly 150, 22, 2, 3 and 6. I'll name state 2 `StateUnderConstruction` and state 3 `StatePlanned`, in that order. While I'm in the module parser, I'll rename `rm` to `starred`, because the flag only says that the tag starts with "*". A test should pin the commander fitted-sight override, the skip for state 2 and state 3 structures, radar power gating, and the unknown-type sight of 6.